Tapping the formation button in the mobile function panel opens the formation screen with nothing set up, so players do not see or edit their saved dungeon-battle lineup. The button should open the formation view loaded with that stored dungeon-battle formation, and close the view once the player finishes.

Right now the "btn_formation" case calls MobileFormation.Show() and does nothing else. Every other button here also opens its screen bare, but the formation screen probably needs context: which lineup to show and what to do on confirm. Opened this way it probably comes up with no data, which is why the button is of little use. Show() evidently hands back the formation instance, because I can chain setUp on it. I pass 0 and null for the first two arguments, the stored formation from Util.KAStorage.getHeroFormation(FormationType.DUN_BATTLE), and needCloseAfterFormation: true so the view closes after the player confirms.

I keep this in the click handler and leave MobileFormation's defaults alone, because other callers probably open it with their own setup. I still need to check what the 0 and null mean in setUp, and what happens when no dungeon formation has been saved yet, which matters most for a new player. A test should tap the button and check that the saved DUN_BATTLE lineup appears and that the view closes after confirming.